The tile-interval and tile-combining code in the `Layouter` class is very hard to read. Locals carry names like `list`, `list2`, `num`, `num2`…`num4`, `item2`, `component2` and `dictionary`. The code also has needless `(bool)` casts, `!(x == null)` checks, a pointless alias of a list, and stray `this.`/`base.` qualifiers. Anyone changing how grout intervals shift tiles, or how tiles get merged into combined meshes, first has to work out what each variable means. I want this code to read plainly, with names that say what they hold, and with no change at all to runtime behaviour.

The interval method builds a list of walls. That is either every wall including mini walls, when `applyForAllWalls_setTilesIntervals` is set, or only the selected wall. It takes a base interval from `generalTilesInterval` or from the selected wall's `tilesInterval`. It first brings every wall to that interval, then adds `_value * 0.5f * 0.001f`, clamps the result to be non-negative, and applies it again. Each time it passes the difference to `ChangeTilesIntervalWidth`. That method collects the tiles that are not one-border, computes a per-tile offset from `borderAlign` and the floor factors, moves the tiles, rechecks border row rectangles and border crosses, and flags the budget for recalculation. The combine routine groups the non-hidden tiles of each wall by material, builds `CombineInstance`s, hides the source renderers and creates one "Combined mesh_N" object per material. None of this logic is wrong. The trouble is that the names hide it: `num` against `num3` against `num4`, or `list` against `list2`, tell a reader nothing about the two-phase update or the offset list that runs parallel to the tile list.

I mean to rename rather than restructure. The names will be `walls`, `interval`, `diff`, `newInterval`, `newDiff`, `tiles`, `offsets`, `visibleTiles`, `combineInstances`, `tileRenderer`, `tileMeshFilter`, `combinedObject` and `meshIndex`. The two-phase interval update, the parallel `tiles`/`offsets` indexing and the remove-and-decrement filtering of hidden tiles could each be rewritten more idiomatically. Doing that here would mix a behaviour risk into what should be a mechanical change, so I leave the control flow alone. The same kind of rename pass fits the logger code, which has the same `text`/`text2`/`array` problem.

The smaller cleanups need care because they touch Unity semantics. `(bool)material` and `material` both go through `UnityEngine.Object`'s implicit bool conversion, so dropping the cast changes nothing. `!(x == null)` becomes `x != null`. Unity overloads both operators consistently, so destroyed objects still count as null. `base.transform` and `transform` resolve to the same component. The alias `List<Tile> list2 = list` only points at the same list, so I can iterate `visibleTiles` directly.

One thing still needs a look. I am dropping `this.` from `CheckRectangleOfBorderRow`. If that method turns out to be an extension method rather than an instance member of the partial class, the unqualified call will not compile. It is probably an instance method on another part of `Layouter`, but the compiler will settle it.

Reusing names such as `wall` and `tile` across sibling `foreach` loops is legal in C#, because their scopes do not overlap. In the nested loops the inner variable names differ from the outer ones. The list overload keeps its `_walls` parameter, and its loops use `wall`, so nothing shadows. I will keep the parameter names `_diff`, `_wall`, `_walls` and `_value` as they are, since callers elsewhere are unaffected either way and renaming them adds nothing here.

A test should pin down behaviour that must not move. Changing the interval with the "all walls" flag on and off should give the same tile positions, the same `generalTilesInterval` and the same per-wall `tilesInterval` as before. A negative value large enough to push the interval below zero should still clamp to zero. After combining, the number of "Combined mesh_N" objects per wall should equal the number of distinct non-null materials on its visible tiles, with source renderers disabled. Decombining should re-enable them and destroy the combined meshes.